The panic-close watchdog in the copy-trading add-on hardcodes two values inline: the 30-second wait before a stuck position gets another close, and the "JBOTS_PANIC_" order name prefix. Both should come from shared named settings, so the timeout can be tuned in one place and panic orders carry the same signature prefix as the add-on's other orders.

Today the watchdog compares segs (seconds since the last send) against a bare 30. When the quantity is unchanged, no close is visible and there has been no recent fill, it sets enviarFlatten and resets cicloCierre[k]. The direct panic path then builds a Market order whose name is the literal "JBOTS_PANIC_" plus the master instrument name. Both magic values are easy to get out of sync with the rest of the add-on. If the prefix changes elsewhere, panic orders would no longer match whatever recognises our own signed orders.

I'll use a class-level constant for the stuck wait, ESPERA_ESTANCADO_SEG, and build the name from TAG_PREFIX followed by "PANIC_". I need to confirm that TAG_PREFIX exists and equals "JBOTS_" so the resulting name stays the same, or otherwise check every consumer that parses the name. The constant should keep the value 30 so the comparison with >= behaves as before. A test should check that the watchdog re-closes at exactly the threshold and not one second before, and that a panic order's name still starts with the shared prefix and ends with the instrument name, or "X" when there is none.